The method that disables a lilypad and swaps its vines for broken ones uses a local variable called `voop`. That name says nothing about what it holds, so the broken-vine index arithmetic is hard to follow. It should have a descriptive name, with no change in behavior.

The method deactivates the lilypad and vine at `index` and enables the broken vine at `index * _brokenVineIndexScale + 1`. It then computes a second position from `index * _brokenVineIndexScale`. That value is adjusted by `_lillypads.Length` when `index` is below zero or above the length. After that it deactivates `_vines[index - 1]` and enables `_brokenVines` at that value minus 2. All of this lives in a variable named `voop`. The name is unclear, and it hides that the value is a position in `_brokenVines`. I am renaming it to `brokenVineIndex` in its declaration, in both adjustment branches and in the final lookup.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so nothing else needs to change. I am keeping the arithmetic, the comparisons and the order of operations exactly as they are, so the behavior stays the same. The bounds handling around `index` is worth its own review, kept separate from this cleanup. No new test is needed, but any existing test for lilypad breaking should still pass unchanged.